The cell-edit handlers in the results grid compare a user's edited text against the stored value to decide whether anything changed. They do this for the input reading, tare weight, substitution load, substitution load uncertainty, additional weight and output reading columns. Each comparison casts the cell value to string and then calls ToString on it again, which is noise that makes the checks harder to read. A related handler elsewhere already has the same kind of redundant casting cleaned up. This file's change checks should read plainly and behave exactly as they do now.

In each cell-edit branch, the code first checks that e.Row.Value is not null. It then casts that value to string, calls ToString on the result, and compares it with Equals against the ToString of the matching field in resultPointsList for that row index. The fields are InputVar.Value, TareWeight, SubstitutionLoad, SubstitutionLoadUncertainty, AdditionalWeight and OutputVar.Value. If the strings differ, isValueChanged is set. Calling ToString on a string returns the same string, so the extra call does nothing except add clutter. The same pattern repeats across all six branches.

I am keeping the explicit string cast and dropping only the trailing ToString. I could instead call e.Row.Value.ToString() with no cast, which is the style the sibling handler in the other file uses for its comparison. But keeping the cast changes nothing about how these branches behave. If the cell ever held something that is not a string, the cast would throw today and it will still throw afterwards. Removing the cast would quietly change that, and this is meant to be a cleanup only. The null guard stays in front of every comparison, so the cast on null is never reached. The stored-value side of each comparison is untouched, so formatting of the numeric fields is unchanged.

No other code in this file has to change. The other file's parallel handler gets its own tidy-up at the same time, so the two stay consistent. A test should edit each of the six columns with text identical to the stored value's string form and confirm isValueChanged stays false. It should then edit with differing text and confirm it becomes true. A test with an empty cell value is also worth pinning down, so the results are the same as before.